When the player app restarts, the player's user and everything they did offline is lost: a returning player looks new again, and the game server's own data does not survive between runs either. The player's progress and the server's state should persist across restarts. Testers also need to be able to choose the device identity and where server data lives.

Today the entry point reads --tester, --data and the repeatable --coupon options, and the game server living in this process starts empty every run. On the client side, GameserverManager builds a fresh LocalUser at each engine start, so offline money, statistics, data and achievements vanish, and so does anything LocalUser had queued in unsentData. I am making LocalUser save itself to PlayerPrefs on every change and having the manager load it. That is not enough for a restart that then signs in, though. The in-process server must also keep its players, or the device's id points at nothing. So I give PlayFabServer a directory to keep its data in. It defaults to the data folder with "-server" appended, after trimming any trailing slash. --server DIR overrides that.

I also accept --device ID to set SystemInfo.deviceUniqueIdentifier. That way two runs can pose as the same or different devices. Both options follow the same bounds check as --data, so a trailing flag with no value is ignored. I drop "which lives in this process" from the --coupon comment, because the server's data now outlives the process. The test should restart and check that the player is not treated as new. It should check that TOTAL_SCORE, money and LEVEL_2 survive, and that the offline "skill" data reaches the server at the next guest sign-in.